The Test_SolveIt automation wrapper is tied to another activity's types. Its Intro state casts StateManager.State to InferenceReadLearnState, and the file imports namespaces it no longer needs. The wrapper should rely only on SolveIt and the shared automation interfaces, so it does not depend on unrelated activities.

Intro currently passes base.Intro, StateManager.State and StateManager.Interaction to _automation.EmptyAutomationState. On the way it casts the state to InferenceReadLearnState, an enum from the L2Activities3D InferenceReadLearn activity. That is probably a leftover from a copied template. It forces a dependency on that activity for no reason, and the value is only a state number anyway. I will pass StateManager.State through unchanged. The overload of EmptyAutomationState that takes the raw state still needs checking, because without the cast the call may bind to a different method. Keeping the cast and adding an alias is the obvious alternative, but it would only hide the wrong dependency.

Once the cast is gone, the using for InferenceReadLearn.Enums is dead. So are SolveIt.Data, AutomationControls and Interface.Activity, and a build will confirm none of them is still used. Sibling test wrappers get the same cleanup. A test should check that the Intro state at 100 still runs base.Intro through EmptyAutomationState with the same state and interaction values.